Asking a fixed (non-PTZ) camera to go to a preset, whether by session handle or by camera number, ends in an uncaught InvalidCastException instead of being handled. It should behave like other failed preset requests: write a trace line, send no preset command, and leave the session and any PTZ camera's current preset untouched.

The preset-name lookup casts `_camera` straight to `PtzCameraNode` to read `Presets`. Its own comment says a non-PTZ camera makes that cast throw InvalidCastException, which the surrounding catch does not handle, since the catch is set up for NullReferenceException. The goto path has the same kind of cast when it builds a channel with `CreatePtzCameraChannel`. But that cast only runs when `presetName` is not null, and the name comes from the lookup. I could add a second catch for InvalidCastException, or add an explicit type check that returns null. Switching to an `as` cast is smaller. A fixed camera then gives null, reading `Presets` throws NullReferenceException, and the existing catch traces it and returns null. That happens before the `nPreset <= 0` check, so a zero preset on a fixed camera is traced too.

The goto path then probably never reaches its cast for a fixed camera. So there I only correct the comment that claims it throws. A test should open a fixed camera and call `MirasysPtzGotoPreset` by handle and `MirasysPtzGotoCameraPreset` by camera number. It should check that `CMirasysDll::PTZ_GetPresetName` is traced twice, that the session's `m__sActionInProgress` stays null, and that the PTZ camera keeps "Preset 2".